The chart painting code that draws series and point labels refers to several shared fields through one- and two-letter names such as uy, un, uo, ud, uk, ul and uc. You cannot tell from the name which field is the point-label organizer, which is the label fill or border, which is the chart being painted, or which attribute set is global and which is active. That makes label drawing and attribute handling hard to read, review and fix. Give these fields descriptive names across the painting code, with no change to rendering or event behaviour.

When I read the label path now, I have to decode names before I can follow the logic. PaintPointLabel checks uy: if it is set, uy.a gets the text, position, marker space, font and two more arguments, un and uo, and then returns. Otherwise it fills with un and outlines with uo, as a polygon when the text bounds come back as one and as a rectangle when they don't. The same code appears in a second painter class. Elsewhere, ud is the chart being painted. It supplies FormatInfoString, OnGetPointLabel, OnGetAxisLabel, ShouldSerializePoint, Points and AxisX. uk is the gallery-wide attribute set that PrepareScale clones. ul is the attribute set currently in effect, compared against m_attributesThis. uc is cast to IAmbientDisplay to get the ambient font. None of this is hard, but nothing in the names says it.

The fix is a straight rename to match the m_ prefix the neighbouring fields already use. uy becomes m_labelOrganizer, un becomes m_labelBackground, uo becomes m_labelBorder, ud becomes m_paintedChart, uk becomes m_globalAttributes, ul becomes m_activeAttributes, and uc becomes m_ambient. I could add comments on the declarations instead, but readers meet these fields at their use sites, far from the declarations, so the name has to carry the meaning. I'm limiting this to fields whose role I can confirm from their uses. uh, ui and um are still unclear to me, so I'll leave them alone for now rather than guess. The same applies to method names on other types, like the organizer's a and e or Points.a, since renaming those touches other classes.

These fields are declared in a shared base and used in several partial or derived painter files. So the declarations and every reference have to change together, including PrepareScale, where m_labelOrganizer is taken from AllSeries.PointLabelOrganizer and set back to null when the organizer is not Enabled. That null check decides whether markers get offset and whether labels go through the organizer. The rename must keep it intact. I also need to check for reflection, serialization or derived classes outside these files that might reach these fields by name. The project probably has none, but a search is cheap.

The behaviour should not change at all, so the first check is a clean build with no stale references to the old names. After that, a rendering test should cover point labels with the organizer enabled and disabled, and with a background, a border, both or neither. Another should check that the GetPointLabel and GetAxisLabel events still fire when the axis style includes Notify and that changed text is used. Finally, stacked charts should still mirror label alignment from the global attributes.